The test checking that a two-coordinate scene destination lands at depth 0 repeats the whole practice start sequence by hand, only because it has to edit the loaded scene data between login and pressing start. Its wait also differs slightly from the shared one. Tests that need such a tweak should use the same start routine as every other practice test, so they cannot drift out of step.

Today `StartRound` sets the first-run pref, boots, presses start as "tester" and steps until `Me` is grounded and `Bots()` is non-empty. `ADestinationOfTwoCoordinatesLiesAtDepthZero` cannot use it, because it must overwrite the `destination` of the first scene-3 row that has one with just x and y after `Boot()` and before `PressStart`. So it copies the sequence, and its copy waits only for `Me` to be grounded, not for a bot. I'd rather have one start routine. I'll give `StartRound` an optional `Action` that runs right after `Boot()`. Splitting the helper into a boot half and a start half would also work, but it makes every caller invoke two methods to get what one does today.

The default is null and is invoked with `?.`, so existing callers behave exactly as before. The depth-zero test now also waits for a bot, which matches every other round here. It should still pass if practice always spawns one, but that is worth confirming. The assertion stays as it is: some platform's `platData.destinaPos` equals (12, 5.25, 0), which shows the 12000/5250 values scaled down with depth 0.